Blowfish in CBC mode, as a CMS encryptor would create it through the symmetric crypto factory, does not work end to end. The cipher class does not supply its own 8-byte block encryption and decryption routines, so its output cannot be checked against, or decrypted by, standard Blowfish. Ciphertext should match BouncyCastle's "Blowfish/CBC/PKCS7Padding" for the same key and IV, and decrypting it should return the original plaintext.

Today the Blowfish class only sets up key schedules. ExpandKeyForDecryption calls SBBlowfish.__Global.Initialize on FContext with the key material, but the class defines no EncryptBlock8 or DecryptBlock8 of its own. The SBBlowfish unit gives me an EncryptBlock that works on a pair of uint halves. It has no inverse, so I have no native decryption to call. For encryption I will override EncryptBlock8 and feed the block words to EncryptBlock. There is a byte-order mismatch: the framework reads each block word least significant byte first, but Blowfish treats its halves as big-endian. So I reverse the byte order of B0 and B1 before the call and again after it, using BinaryPrimitives.ReverseEndianness.

For decryption I would rather not write an inverse Blowfish by hand. Instead, in ExpandKeyForDecryption I create a BouncyCastle BlowfishEngine initialised for decryption with the same key bytes, and keep it in a field. DecryptBlock8 packs the words into an 8-byte buffer with UIntsToBlock8, runs ProcessBlock in place, and unpacks the result with BlockToUInts8. That path goes through bytes, so no manual swap is needed. It does allocate a buffer for every block, which I accept for now. The test should encrypt a 28-byte ASCII message through the factory in cmCBC mode and compare the result with BouncyCastle's DoFinal output. It should then decrypt that ciphertext and check that the plaintext comes back exactly, which exercises both directions and the padding.